When a list or navigation query runs with no search text, the stored procedure is supposed to get a real SQL NULL for the search argument. Instead it gets a quoted string, so its "no filter" branch never fires and filtering behaves as if the user had typed something. This affects paging (ALL) and first/last/previous/next row navigation. The search argument should arrive as NULL when there is no search and as a correctly quoted literal otherwise. The same fix is needed across the model classes that build these EXEC strings, so that every screen behaves the same way.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each build an EXEC string for SysDataSP. The first two arguments are the session's UserEntryID and SessionID, each in single quotes. The third is the search value, built as MyCode.Utils.valNull(SqlText(search)) and then wrapped in a hard-coded pair of single quotes. After that come the paging numbers or the row id, formatted with the invariant culture and left unquoted. All of these methods sit inside #if REPEAT blocks whose comment says they are built in Corporate.cs, so whatever I do here has to match what Corporate.cs produces.

The fault is in the search argument. If valNull returns the token NULL for an empty value, the outer quotes turn it into the string 'NULL', and the procedure sees text rather than a missing value. That probably explains the broken "no search" behaviour. I need to check valNull's current contract. The other model files making the same edit suggest valNull is meant to return either a bare NULL or a value it has already quoted itself. If so, any quoting at the call site is wrong in both cases: it breaks NULL, and for non-empty input it would double the quotes.

So the fix is to stop adding quotes around the valNull result and let valNull own the literal. The other option would be to keep the call-site quotes and special-case empty search in every method. I don't want that. It would spread the same NULL-versus-literal decision across dozens of generated methods, and the other files show the team has settled on the first approach. They use positional arguments (TodoRecurring.2.cs), named @Search (CorporateFinancial.cs) and @Search with an inline Replace, and all of them drop the surrounding quotes the same way. Keeping this file in step matters, because these REPEAT copies should match their generator.

Ordering matters for the edge cases. SqlText is applied before valNull, so any escaping of embedded apostrophes happens on the raw text. After that, valNull only needs to add the outer quotes. I should confirm SqlText doesn't add quotes of its own, or the literal ends up double-wrapped. I also need to check how valNull treats whitespace-only input and a null search; the default is an empty string, but callers may pass null. The session values and the numeric arguments keep their existing form, so only the third argument changes.

Other things to change: every model that builds these EXEC strings, including the RowNext variants and probably whatever generates the REPEAT blocks (Corporate.cs and its counterparts), so the next regeneration doesn't bring the quotes back. If valNull's behaviour itself is changing, any other caller that still wraps its result in quotes will break in the same way. That needs a search across the project.

A test should pin down three things. With an empty search, ALL's output contains ", NULL, " in the third position, with no quotes around NULL. With a plain term, the output contains the term in single quotes exactly once. With a term containing an apostrophe, the apostrophe is doubled once and the whole literal stays correctly terminated. The row-navigation methods need the same checks, plus a check that the id still comes last, unquoted and formatted in the invariant culture.